In arcade mode, with one player already frozen at the robot or alien boss freeze, if the other player is on the continue screen and chooses a game over, the freeze never ends. The fight stays stuck, with no camera movement and no second FPS phase. Once the remaining players are all frozen and no continue screen is open, the freeze should end as normal.

Both freeze loops in BossFightManager, the first one behind checkPlayersIdle and the second FPS one behind reCheckPlayersIdle, add each frozen player to disablePlayers under a Contains guard. The completion check sits inside that guard. It requires disablePlayers.Count == CurrentPlayers.Count and both continue canvases to be inactive, and it is only evaluated on the frame a new player is added. Suppose player 1 freezes while player 2's continue screen is up. The check fails because a canvas is active. When player 2 then takes the game over, nobody new gets added, so the check never runs again and the freeze flag stays true. The fix is to move the completion check out of the Contains block in both loops, so it runs on every frame a frozen player is seen. The guard stays in place, so the list still has no duplicates. Re-running the check each frame is cheap, and once it passes the flag is cleared and the loop stops. I prefer this over hooking the game-over path to re-trigger the check, because that would couple the continue UI to boss internals. I should still check that CurrentPlayers drops the game-over player so the counts match.

The test should cover both paths in arcade mode. It uses player 2 on 1 life, killed so the continue screen shows, and then starts either the alien roof-end freeze or StartFps2. It waits for disablePlayers.Count == 1, then has player 2 choose the game over. After that it asserts p2GameOver, that both checkPlayersIdle and reCheckPlayersIdle end up false, and that no engine errors were logged.